`Receive(millisecondsTimeout)` sometimes returns the default value well before its timeout expires, even though an item arrives shortly after, and when several items are queued a waiting consumer can stay blocked while items sit in the queue. It should return an item whenever one becomes available within the timeout, and return the default only once the full timeout has passed.

Right now `Receive` checks the queue under `lockObj`, and if it is empty it waits once on `queueEvent`, then locks again and returns the default if the queue is empty. If the wake was stale, for example a signal left over from an item that was already taken through the fast path, or another consumer grabbed the item first, the caller gives up early. Also, `queueEvent` is probably an auto-reset event, so when several items are enqueued, waking once for the first item does not pass the signal on to the next waiter.

I'll turn `Receive` into a loop. Each pass tries to dequeue under the lock. When it takes an item and more remain, it calls `queueEvent.Set()` so another waiter wakes. Otherwise it waits again for only the time still left, measured with `Environment.TickCount` from a captured start and clamped to 0 when negative. `Timeout.Infinite` is passed through unchanged. The int subtraction should stay correct when TickCount wraps, as long as the project does not build with overflow checking, which I still need to confirm. Tests should cover three things: a stale signal followed by a late item still returns the item, the default comes back only after roughly the full timeout, and two consumers both drain two queued items.